The channel type combo cell is filled with the display Name of the matching list entry. That fits Mono, which shows a cell's value as it is, but the column's ValueMember is Value, so elsewhere the cell holds text that matches no entry. The cell should hold the stored type code, and the Name only under Mono.

Right now the code starts a local shownName from channelTypeName. While it loops over the channel type JArray, it switches shownName to the entry's "Name" when typeName equals channelTypeName. After the DataSource is set, it writes shownName into comboBoxCell.Value. The comment explains this as a Mono workaround: Mono shows the raw value, so the cell is given the Name. The trouble is that the cell's ValueMember is the "Value" column. Off Mono, the cell then holds a Name where a type code is expected. That probably fails the grid's check for that cell, and the stored code is lost on read-back.

I will remove the local and the extra assignment inside the loop, and ask the cell itself for the value that fits the stored type, through one shared ValueFor helper on the combo cell. The same pattern appears in the P700 and P500.GUI files, so all of them change the same way. Putting the Mono choice in one helper means no call site decides it on its own. The description text is still set from the matching entry, and the value is still set after the DataSource. I still need to check what the helper returns under Mono when no entry matches, or when the request failed and the list is empty. Tests should check three things: off Mono the cell value equals the stored code, under Mono it equals the matching Name, and an unmatched type behaves as intended.